Several of the issue test classes each carry their own copy of the same helpers: run frames at real pace until a condition holds, tap a named node once its page has settled, and read a label's text. The copies have started to drift apart. Tests should share one definition so that a fix to any of them reaches every test.

Right now Issue19, 20, 21, 22 and 23 each define a private `Wait` that steps `EngineHost.Frame(1f / 60f)` with a `Thread.Sleep(5)` for up to 1500 frames and then asserts the condition. Issue10 and Issue11 have the same loop under the name `Until`, with limits of 600 and 900. Issue9's `Wait` calls `Frames(1)` and does not sleep. Issue21 and Issue23 also have an identical `Tap` that waits until the node exists and no page in `FApp.HUD.Pages` is transitioning, taps `ScreenCenter`, then runs 20 frames. Issue21 and Issue22 also define the same `Text` label reader. I am moving `Wait`, `Tap` and `Text` into `TestHost`, which already holds the shared `Frames` and the free-port helper, so the file needs `System`, `System.Linq`, `System.Threading` and `Xunit`.

I keep `Until` in Issue10 and Issue11 as a one-line call to `Wait` with their own frame limits. This leaves their call sites untouched. Issue19, 20 and 22 keep their own `Tap` because it differs: Issue22 takes a `taker` argument and Issue19 taps a node rather than a name. Their local methods should take precedence over the shared ones, but how the unqualified calls reach `TestHost` still needs a check. Issue9 now gets the sleeping version. That should only make it more patient with the server. The existing tests passing unchanged is the real check.